Organization profiles now record their connector using the shared connector type from the core connectors area, not the older organization-specific kind. The Gmail archive authorization still compares against the old Google Workspace value, so it no longer fits the profile model. Gmail archive runs must keep working for Google organizations, and every other organization must stay refused, both at the start of a run and on each request.

Two places in this class check the connector. Capture returns null for any organization whose connector is not Google, so no archive authorization is set up. The per-request check returns false unless several things hold. The captured state must exist and still be active. The organization must still be Google, enabled and not disabled for all. Its id, domain and gmail service account path must match the captured copy. The user must be non-blank, and the path must contain no carriage return, line feed or null. Only the connector comparison is out of step. Both places compare against OrganizationConnectorKind.GoogleWorkspace, and the profile's ConnectorType now uses the core ConnectorType enum, where Google appears as GoogleApi. The access-test authorization needs the same switch, and other call sites probably do too.

I write the value as Core.Connectors.ConnectorType.GoogleApi rather than adding a using. The property is also called ConnectorType, so the qualified name avoids any doubt about which symbol is meant. I leave every other condition as it is; this is a change of type, not of policy. Tests should pin three things. A Google organization gets a non-null capture and passes the request check. A non-Google organization gets null from Capture. If the profile's connector changes to something other than Google during a run, the request check returns false.